The two fields that set how the camera's far clip follows frame rate are named `mVar` and `cVar`. Those names say nothing about their role. I want them renamed to describe what they are, so the fps-based far clip logic is easier to read and tune.

The script measures frames per second, and at the end of each measurement period it sets `targetFarclip` to `mVar * m_CurrentFps + cVar`, clamped between 150 and 400. The doc comment explains that this is a line in fps: about 20 fps gives 150 and about 35 fps gives 400. But the names `mVar` and `cVar` just echo the textbook y = mx + c, so a reader has to work out that one is the slope and the other the offset of the far clip line. I'll rename them to `farclipSlope` and `farclipOffset` and update the comment and the Clamp expression to match.

This is purely a rename. The values 16.667 and -183.32 stay the same, and so do the clamp limits and the behaviour. Both fields are private (no access modifier), so no other script should refer to them. Unity also doesn't serialize private fields without an attribute, so no scene data depends on the old names. A quick search of the project for `mVar` and `cVar` is still worth doing. There's nothing new to test. The existing behaviour is that the computed far clip is 150 at low fps and 400 at high fps.